The two loot-creation callbacks in DummyRCC are called CreateLoot1 and CreateLoot2. The names give no hint of what kind of loot each one spawns. They should be renamed so a reader can tell the item-loot path from the resource-loot path at a glance.

DummyRCC declares two static creation callbacks. RCC(15) takes a GameObject, position, euler angles and a PlayerItem. RCC(16) takes the same first three plus a NamedInt array of resources. Both simply return Drararix.DynamicRoot.Create(go). Only the parameter lists tell them apart, and the numeric suffixes hide that. I want the names to say what each one builds: one for a single item drop, one for a bundle of resources. The RCC IDs, signatures and bodies stay exactly as they are.

As far as I can tell, the callbacks are probably dispatched by the numeric RCC ID rather than by method name, so network compatibility should not change. I still need to search the project for any code or reflection that looks them up by the old names. No test is needed beyond confirming the project still compiles and that loot spawned through IDs 15 and 16 still appears.